A UI archiver with no image, selectable or button-extend archivers never calls back when loaded, so anything waiting on it stalls. A ButtonExtend archiver with no sprite-state disks also fails to clear and never reports loaded. Empty archivers should clear without error and call the load callback promptly.

In ButtonExtendArchiver.Load, count is how many of the three disks are non-null, and the shared callback calls onLoaded only when a finishing load brings loaded up to count. When all three disks are null, no load starts, so onLoaded never runs. The fix is to call onLoaded at once when count is 0. I prefer this to faking a dummy load because it keeps the existing "last one reports back" path unchanged. Clear also calls Clear on each disk with no null check, so a null disk fails. I'll guard each one so a null disk leaves its state alone, and update the doc comments to match.

UIArchiver probably has the same zero-count stall when all its arrays are empty. That code still needs a look to confirm that Load completes immediately and that cleared stays false after Clear on an empty archiver. The test should build an archiver with empty arrays, then Clear and Load it, and check that the callback fires synchronously and that cleared is false. Then it should add a single ButtonExtendArchiver with no disks and check again that Clear succeeds and the callback fires.